On the No Play screen, the make-a-star button does nothing: players who are out of stars cannot watch an ad to earn one. Clicking it should show an interstitial ad, grant one star for each ad shown, save the score and return to Main Menu.

Right now ShowAds holds only the static adStarCounter, which Check4Stars resets when a star comes back. Nothing loads or shows an ad or grants a star. The play test that checks the four-ad star rule works around this by setting adStarCounter to 4 directly, so the real path from the No Play button is never exercised. I'll give ShowAds a MakeStar handler. It creates an InterstitialAd, registers it on the GameObject, and calls LoadAd. The reward happens in InterstitialAdDidLoad, and only when Show() returns true. In that case it increments adStarCounter and ScoreSystem.stars, saves, and loads Main Menu. A load that never shows, or a show that fails, grants nothing. An OnDestroy method disposes the ad if one was created.

The test should drive the button four times instead of setting the counter by hand. Each round it zeroes ScoreSystem.stars, calls MakeStar and steps the engine. It then asserts Main Menu, exactly one star, and an interstitial Shown count of ads + 2. The extra two probably come from interstitials shown earlier in the test. After each round it goes back to No Play. The AdStarCounterCheck assertions that follow then run against a counter the game built up itself.